The localization markup extension breaks in two common cases. When a localized string targets a property whose type is an enum, a Brush, a nullable number or similar, Convert.ChangeType fails, where plain XAML would accept the same text. When it is used inside a template, the target property is neither a dependency property nor a PropertyInfo, and the extension crashes. Localized values should convert the way XAML converts text, and template use should work.

ProvideValue gets the localized value from LocExtension.GetValue. If the target property is a DependencyProperty, or otherwise a PropertyInfo, it passes any IConvertible value through Convert.ChangeType to the property's type. ChangeType only handles IConvertible primitives, so a string meant for an enum, a Brush or a Nullable<int> throws. The else branch also assumes a PropertyInfo. Inside a template the target is some other object, so pi is null and reading pi.PropertyType throws a NullReferenceException.

I will first ask TypeDescriptor.GetConverter for the target type's converter, the same one XAML uses for text. If it can convert from the value's type I use it, and otherwise I fall back to ChangeType, so values the converter cannot read still convert as before. I considered special-casing enums and nullables by hand, but the converter covers them and brushes in one place. When pi is null the raw value is returned unchanged. The instrumentation extension has the same code and needs the same fix. Tests should cover enum, brush, nullable and plain-number targets, and a template target that gets the value back as is.